The list-of-instalments-by-date report fails to open. Its layout is loaded under a resource name beginning with "Project1", which does not match the name the embedded .rpx carries in this assembly. The report must load its layout so its sections and controls can be bound and it can print.

At present `InitializeReport` calls `LoadLayout(GetType(), "Project1.ActiveReportListOfInstalmentsByDate.rpx")` and then looks up sections such as "ReportHeader", "PageHeader" and "GroupHeader1" by name. The code's own comment says the resource name must match the embedded .rpx exactly, or loading fails before any control is bound. The "Project1" prefix is probably not what the embedded resource is called, so the lookup fails. The class lives in the namespace `SYMETRO.UserInterfaces.Reports`, and that is the likely manifest prefix.

I will use the fully qualified `SYMETRO.UserInterfaces.Reports.ActiveReportListOfInstalmentsByDate.rpx` and keep the `GetType()` overload. I will not switch to a stream or file path. The cancel-bills and DD-instalments reports carry the same stale prefix and get the same fix, and I still need to grep for other "Project1." layout names. A test should build this report, feed it data, and check that it prints, which shows the layout and its sections are found.